The reflash tests each build their own encrypted .app file by hand: write a temporary .hex file, create the crypto object, encrypt beside it. The hex test class already repeats the same steps, so three copies now exist. Tests should build that fixture one way. The successful reflash test should also state its expected byte count in terms of what is sent to the device, not the length of whatever text ended up on disk.

Today `ReflashSendsTheDecryptedFirmwareAndRestoresTheDevice` and `ReflashRefusesAFileThatFailsTheCheck` each write a temp .hex file with `File.WriteAllText`, new up `solriZo.crypto`, and call `EncryptFile` to get the .app path. `CheckHexFileReadsAnEncryptedFileOnlyUnderTheNameItWasEncryptedUnder` in the hex tests does the same thing on top of its private `Write` helper. I'll put that sequence in one internal static helper, `Encrypted(params string[] lines)`, in the hex test class. It builds on `Write`, which I'm also making internal. All three tests then call it. I'm keeping it with the hex tests because that's where `Write` already lives, and it avoids a separate test-utilities class for one method.

The catch is the byte-count assertion. It currently expects `File.ReadAllText(hex).Length + 1`. That only works because the test wrote literal `\n` endings itself. `Write` goes through `File.WriteAllLines`, which uses the platform newline, so the file length could include carriage returns the reflash code probably never sends. The count should follow the wire format instead: each line goes out with a single `\n`, and the chunk ends with one closing 0. That gives the sum of each line's length plus one, plus one more. I'll keep the lines in a local array so the expectation is computed from the same data the file was made from, and add a short comment explaining the arithmetic.

The refusal test needs only a single-line helper call; its assertions stay as they are. I'm leaving the crypto calls unchanged and only moving them. A quick run of the three affected tests should confirm the helper produces the same .app files the inline code did.